The actor classes still live in the Fentato.Actor namespace and build on Fentato types such as FentatoFrameActor, FentatoApp and FentatoUIHelper. The product is now Hpdf, so this line-ending actor should sit in Hpdf.Actor and use the Hpdf equivalents, consistent with its sibling actors.

Today LineEndingActor is declared in Fentato.Actor, derives from FentatoFrameActor, and imports FentatoAppModule and Fentato. In its run logic it reads the current frame from FentatoApp.Instance.Current, returns false if that is null, then calls GetUIHelper into a FentatoUIHelper and returns false if that is null. The rename applies across the actors. StrokeWidthActor and BorderStyleActor are two of the files that move to Hpdf.Actor, derive from HpdfFrameActor and import HpdfAppModule. This file should follow suit, so nothing still refers to the Fentato names.

This file differs from its siblings in one way. It imports Hpdf.Define, probably for the ParameterType it holds, and not HpdfAppModule. So I qualify the helper type in full as HpdfAppModule.HpdfUIHelper instead of adding a using. The two null checks and their early false returns stay exactly as they are. The namespace still needs a compile check, in particular that HpdfFrame and HpdfApp resolve from Hpdf.Actor. A test should confirm that line-ending actors still report false when there is no current frame or no UI helper.